The ActiveX wrapper for the Tvr20 control has redundant casts: a double cast on the ReturnMotionGrid result, and object casts on the arguments when the event connection point is set up. These make the wrapper noisier than it needs to be. It should read cleanly with no change in behaviour.

In the ReturnMotionGrid wrapper, the value from ocx.ReturnMotionGrid(camera, index) is cast to double before it goes into a double local. In the event-sink setup, this.ocx and this.eventMulticaster are each cast to object before being passed to the AxHost.ConnectionPointCookie constructor. The constructor takes object parameters, so those casts only do what the compiler already does implicitly. The cast on ReturnMotionGrid is redundant only if the interop method already returns double. That is probably the case, since the wrapper returns double, but I will check the interop signature. If it returned something else, dropping the cast would change the conversion or fail to compile.

I am removing only these casts. I am not reworking the wrapper, and the null check, the exception type and the try/catch around cookie creation stay as they are. The build is the main check. Beyond that, a test should confirm that the ReturnMotionGrid value matches what it returned before and that event sinking still connects.